If a player taps a draggable piece and releases it without moving, the release and trigger handlers read a skeleton animation reference that is still null, so the piece can throw errors. A plain tap should behave as safely as a full drag, across all the drag-piece scripts.

Right now DragappleHelp sets skeletonAnimation only in OnMouseDrag. OnMouseUp and OnTriggerStay2D both read that field. The existing comment already admits that before any drag the field is still null. Unity calls OnMouseDown on a press and OnMouseUp on release, but OnMouseDrag probably never fires when the pointer does not move. So a tap that comes before any drag leaves them with nothing to work with. The same thing holds in Dragtofang, Dragchay, Dragasa, Dragkharboze and the other drag scripts.

I could fetch the component once in Awake. But the scripts are built around refetching on interaction, so the smallest, consistent fix is to also assign skeletonAnimation in OnMouseDown, next to the audio Play call. I keep the drag-time fetch and update each comment so it no longer says a drag is required. A test should check that a press-release with no drag frame leaves skeletonAnimation set and raises no null reference.